In the FightAwake screens, the impression rows stack extra ItemContainer components on their "item"/"icon" child objects. A row gets one more each time it is rebuilt, and the view rebuilds rows on every refresh. Each row should keep exactly one container, so that duplicates stop piling up and pooled row objects stay clean.

The ImpressItemAll constructor calls AddComponent<ItemContainer>() on the "item" child and then initContainer(). If the same GameObject is wrapped again, it gets a second ItemContainer. The following GetComponent<ItemContainer>() returns only one of them, so the others sit unused but still attached. The sibling wrappers in the module (ExchangeItem, the "icon" rows) have the same pattern, and in those the view builds a new wrapper per row on every refresh. I'm switching to AddMissingComponent here and in those wrappers (one instead checks GetComponent before AddComponent), so an existing container is reused.

AddMissingComponent may still leave initContainer() running on a reused container. I need to check that initContainer is safe to repeat on one instance. The lookup that follows through GetComponent stays as it is. The stale comments describing the duplication should be updated. A test should build the wrapper twice on one GameObject and assert that the "item" child has exactly one ItemContainer, and that the item field refers to that one.